Several small lookup helpers in the business tasks store a data-access result in a local variable and return it on the very next line. Examples are the coupon-number ID/number lookups and similar accounting helpers. The extra temporaries add noise without adding meaning. The helpers should return the lookup result directly, and their behaviour, return values and defaults must stay the same.

In the coupon helpers, the ID lookup calls DataMethods.glGetDBValue on tdCouponNumbers with a CouponNumber clause built through DataTools.gsStr2Sql. It assigns the result to lID and returns it. gsGetNumber does the same with gsGetDBValue into sNumber. The locals are never read again, so they are pure ceremony. The same pattern shows up in the payment-proposal bank lookup, the cash-book close check, the liquidity value helpers and the year-close session creation. I want to clean these up together so the codebase reads consistently.

Returning the call expression directly is the obvious fix. The declared types match the method return types, int and string here, so no implicit conversion changes. The arguments, clauses and defaults stay byte-for-byte identical. That includes the 0 and "" fallbacks, and the existing comment says callers rely on the 0 for "code unknown". I keep that comment in place. No test should need to change. Coverage of the lookup returning 0 for an unknown code, or the stored number for a known ID, is what would confirm the behaviour holds.